Deleting slices from the wrapped Tax1098TransactionRequest list does not behave like Python. With step -1 the call can fail or remove the wrong items, a positive step above 1 removes the wrong elements, and a negative slice end such as -1 still includes the last item. These operations should follow normal Python list semantics so scripts get the results they expect.

For the removal callback, the comment and code assume that with step -1 the host passes the lowest index as start. In fact it passes the highest, so RemoveRange(start, length) starts at the last index of the range and runs past the items that were meant to go. The real range begins at start - length + 1. For other steps the loop advances by the raw step. But every RemoveAt shifts later items down by one, so with a positive step the next target sits at i + step - 1. At step 1 this becomes 0, and repeatedly removing the same index is correct. For negative steps other than -1 the loop moves downward, removals never shift lower indices, and the raw step stays right. I keep the per-item loop and only adjust the increment, rather than collecting indices first.

In the end normalisation, a negative end gets Count + 1 added, one more than start gets, so -1 on a 5-item list becomes 5. Python maps it to 4, so I add just Count, and the comment changes to match. Tests should pin down del l[::2], del l[::-1], del l[4:1:-1], and a slice ending at -1.